On a machine whose locale uses a comma as the decimal separator, such as German, the app misreads IMDB ratings like "8.7" and the download/processing durations stored in the info XML. Ratings and durations should come out the same on every locale.

Today the rating from the IMDB star box, App.ParseRatingString, and the InfoDownloadDuration and InfoProcessDuration nodes in the main form are all read with plain double.TryParse, which uses the thread's current culture. Under de-DE, "8.7" probably either fails to parse or has its period taken as a grouping separator, so the rating can turn into 87 and then be thrown out by the 0–10 range check. A duration can likewise come out hugely inflated. These values are machine-written data, not user input, so I'll parse them all with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands. That is cheaper and more predictable than swapping the thread culture around the parsing code. Every such TryParse site needs this, not just one.

For tests, I'll add a helper that runs an action under a named culture and restores the previous one in a finally block. Under de-DE, a retrieve of "matrix" should still give a Rating of "8.7". The download-duration label should show a sane number of seconds, under 60. I'll extract that number with a regex and parse it invariantly. ParseRatingString("8.7") should also return "8.7" under de-DE.